When an EntityRuleSetEvaluationResult is sent through the WCF data contract serializer, its Fulfilled flag and SubResults collection arrive empty or default on the other side. The nested results are typed as the interface, so they do not round-trip. I want the full result tree to serialize intact.

The class carries a DataContract attribute, but neither the Fulfilled property nor the public SubResults field is marked as a DataMember. Under DataContractSerializer's opt-in model, unmarked members are skipped entirely, so a deserialized result has Fulfilled at its default and SubResults null. Marking both members fixes the skipping. SubResults is declared as ICollection<IEntityRuleEvaluationResult>, though, so the serializer has to know which concrete types can stand behind the interface. The two implementations I know of are EntityRuleEvaluationResult and this class itself, which nests recursively.

I'll declare both as KnownType on this contract rather than change SubResults to a concrete list type, which would alter the public API. Fulfilled has a setter, so adding DataMember is enough. If other IEntityRuleEvaluationResult implementations exist, they would need registering too, and I still need to check. EntityRuleEvaluationResult probably needs matching attributes on its own members. A test should round-trip a set holding both a single result and a nested set, then check that Fulfilled and every sub-result survive.